Some CSS selector inputs make the selector code throw instead of simply not matching. An empty selector string makes the filter validation step crash. An nth-style expression that contains no "0n" part crashes the parsing helper. Both should be handled gracefully: an empty selector should just fail to match the filter, and an expression with no "0n" match should be treated as having no offset captured. This matters because user-written selectors must never take down query evaluation.

In `ToValidation`, the code unconditionally calls `@Selector_In.Substring(1)` before it checks whether the selector starts with `@Filter_In`. `Substring(1)` on an empty string throws, so an empty selector crashes the method even though the later `StartsWith` check would reject it anyway. I want to keep evaluating the substring eagerly, as the current structure does, but guard it on `Length >= Input_Input_1496` and fall back to an empty string. A length of exactly 1 still reaches `Substring(1)`, which returns "" legally, so only the empty case changes behaviour.

The second problem is in the helper that runs `Regex.Matches` with the pattern `.*0n\+?(\d+)?` and then reads `Matches_Output_2368[0].Groups`. When the input has no "0n", the collection is empty and indexing element 0 throws. I considered branching early and returning a default. But the code that follows already derives a capture count from group 1, so I would rather feed it an empty group collection. With `Match.Empty.Groups` as the fallback, group 1 should probably come back as an unsuccessful group with no captures. `Count_Value_2377` would then be 0, and the downstream logic would take its existing "no number" path. I still need to confirm that asking the empty match for group index 1 does not throw, and check what the code after the count does with zero.

Tests should pin three things. An empty selector passed to `ToValidation` must return a failed result rather than throw. A one-character selector must still behave as it does now. An nth expression with no "0n", such as a plain "2n+1", must parse without an exception and yield zero captures, while "0n+3" must still capture 3.